The reporting forms build their database connection strings inside the code, with server addresses, ports, database names and sa/Oracle credentials written directly into the constructors. Changing a server, port, password or timeout means editing and rebuilding the application, and the credentials travel with the source. The connection details for SQL Server and Oracle should instead come from the application's configuration, so they can be changed per environment without recompiling.

Right now the main form's constructor puts together four literal connection strings and opens each connection at once. Three are SqlConnections, for SBPReporting, MoneyGram and Voyager, and Voyager differs from the other two in port and Connect Timeout. The fourth is an OracleConnection whose TNS-style descriptor is built by concatenating several string pieces. Two dialog forms repeat the same SBPReporting literal, and theirs points to a different host. Every value is a compile-time constant, which is the whole problem: ops cannot retarget anything without a new build. I plan to read each string from ConfigurationManager.ConnectionStrings by name, with one entry per database: SBPReporting, MoneyGram, Voyager, Forexter, and a separate SBPReportingDialogs for the dialogs because their host really does differ. I could have used a single shared base string with the catalog swapped in, but the ports, timeouts and providers vary, so separate named entries are simpler and more faithful.

The project probably needs a reference to System.Configuration, and the app.config needs a connectionStrings section holding those five names. Otherwise the indexer returns null and dereferencing .ConnectionString throws during form construction. Pooling, Max Pool Size and timeouts now live in config, so they have to be copied over exactly. A test should confirm that each form opens using the configured values and that a missing entry fails with a clear error.